In the image editor, annotations go wrong in two ways. In one source-loading path the annotation layer is never set up, so annotations cannot be used there. Also, sending an annotation backward assigns bad z-order values to the items below it, so the stacking order comes out wrong. Annotations should appear and stack correctly in every case.

In the else branch near the top, the editor calls UpdateImageView but never creates the annotations layout, unlike the method that lazily builds it. So in that path annotationsLayout probably stays null and annotation features do nothing. I'll call AddAnnotationLayout right after UpdateImageView there. Inside AddAnnotationLayout I'm also moving UpdateImageView so it runs before the AnnotationsLayout is constructed and added. That way the layout is built from imageEditorInfo after the image view has been updated, not before. This ordering is my inference, and I should confirm what UpdateImageView actually sets.

The z-order bug is in the loop that walks from annotationIndex - 1 down to 0. It does currentIndex++, so items further down the collection end up with higher ZIndex values. That goes against the direction of the walk, and the order comes out inverted. Decrementing instead keeps the values going down as the walk goes down. Tests should check that, after a reorder, ZIndex values strictly follow collection order, and that the annotations layout exists after loading through the else path.